The test helper only lets a test click one named button at a time, so flow tests cannot script a sequence of waits, key presses, clicks and trigger entries in one step. The log also prefixes each entry with its type, which makes exact message checks awkward.

Right now Play.Click builds the string "click " plus a name and passes it to Program.Command. That ties the helper to a single verb. The pause, restart and zone tests I am writing need to drive sequences such as "wait 8; click OK; wait 3; key Escape" or "enter Destination Tractor; wait 2.9". Rather than adding one wrapper per verb (Wait, Key, Enter), I'll add one Do method. It splits the string on ';', trims each part and forwards it to Program.Command. Verbs then stay in one place. Click goes away, and the existing "Play.Click("OK")" caller in LevelStartTests becomes "Play.Do("click OK")". Program.Command presumably needs to understand wait, key and enter, which still needs a look. A trailing ';' would probably send an empty command there.

The log handler currently records each entry as type + " " + message. Tests want Play.Log.Contains("Handheld.Vibrate") and Assert.Single(Play.Log, "Handheld.Vibrate"), so I'll store the bare message. Tests should pin down that vibrate is logged exactly once when fail follows complete or the timer runs out.